The UI and game manager scripts have redundant code: casts on values that are already integers, and component lookups on fields that already hold the image. There are also unused locals. This is noise and costs a needless per-call lookup. I want it cleaned up without changing behaviour.

In UIHandler the star-based cash reward wraps 500 plus a multiple of StaticVariables.sv_ilevelSelected in an (int) cast. That level index is probably already an int, so the cast does nothing. The resume handler calls GetComponent<Image>() on GameManager.staticscript.fadeImage to disable it. GameManager already calls CrossFadeAlpha directly on helpImage, so these image fields are probably typed as Image already, and the lookup just returns the same component at some cost. I drop the cast and set enabled on the field directly.

I apply the same idea across GameManager's fade, help and retry images. I also remove locals that are never read, such as the level-finish minutes and seconds and an unused PlayerPrefs read in WatchVideoLS. Nothing here should change behaviour. It needs to compile, and I need to confirm fadeImage is declared as Image, since otherwise .enabled would bind to a different member. A quick play-through of pause, resume and level completion should show the same fades and the same cash values.